Several test classes each define the same helpers privately. One taps an item and waits for the screen it opens. The other waits until some text leaves the screen. These copies can drift apart and make new tests harder to write. Each helper should live in one shared place that every test uses.

Right now `Open` appears in five test classes and `Gone` in two. Some copies are static and some are instance methods, and the parameter is called `row` in some and `item` in others. The bodies are the same everywhere. `Open` taps the item and asserts that the expected text shows up within `Long`, and it passes `phone.Screen()` as the failure message. `Gone` polls the screen every 200 ms until `Long` runs out, returning true as soon as the text is absent and false if time expires. I'll move both into the shared base class, next to `Started` and `LoggedIn`, as protected static methods. I'll keep the same bodies so behaviour doesn't change, and the duplicates in the test classes get deleted.

Making them static also suits the classes that had instance versions, because neither helper touches instance state. It only needs `Long` to be reachable from a static context, which I should check. I also need to confirm that every test class inherits this base. Two removals leave an orphaned "True once…" comment behind, so I'll tidy those up. The existing tests are the real check here: they should pass unchanged.